Requests the state machine queues for itself, such as confirmations, run through the same employee check as requests from the POS. When no employee is logged in on the terminal, the validation step fails them even though they need no employee. Callers that push a request need a way to mark it as not needing authentication, so that it runs without a logged-in employee.

Today PushRequest takes the request and a preventMultiple flag and puts the request on m_requestQueue under m_Lock, pulsing the worker. The worker dequeues it into m_CurrentRequest and sets m_ProcessedRequest. It then finds the workflow and hands the request to the states. Validation fails a request that has no EmployeeId when the terminal has no logged-in employee, and nothing on the request says it was internal. The StateContext is getting a NeedsAuthentication property, so the machine has to set it for each request.

I'll give PushRequest a needsAuthentication parameter that defaults to true, so existing callers keep their behaviour. I won't change IRequest, because adding a field there would touch every request type. Instead I'll keep a HashSet of the queued requests that skip authentication. I'll add to it inside the same lock as the enqueue, and remove from it inside the same lock where the request is dequeued, setting NeedsAuthentication to the negation of whether Remove succeeded. Removing at dequeue keeps the set from growing. A request dropped by the preventMultiple check returns before it is enqueued, so it probably never enters the set. The set compares by reference unless a request type overrides equality, so that needs a look. A test should check that a default push sets NeedsAuthentication to true and a push with false sets it to false. It should also check that the flag resets for the next request.